The CICE pages file still imports the retired Sage.Ubiquis.Kernel namespace and carries a pile of using directives it no longer needs. That blocks building against the Valdera kernel and clutters the file. It should reference the current kernel namespace and keep only the imports it actually uses.

This file in AlteTra.Desktop.Forms.CICE.Pages imports Sage.Ubiquis.Kernel. The same move is happening in other desktop files, where Sage.Ubiquis.Kernel becomes Valdera.Kernel and Sage.Ubiquis.Winforms becomes Valdera.Winforms. I switch this one to Valdera.Kernel so it lines up with them. The file also pulls in several namespaces it probably no longer uses: the Dialogs namespaces under Forms, EditionEtats, Restitution, Import and CICE itself, plus the DSI_DADS_BTP and Restitution Pages namespaces. I drop those. The Janus, Reporting, Tenant, Tools, Main and DeclarationCICE.Rapport imports stay.

I prefer trimming unused usings to keeping them around, because a stale import can break the build once its namespace is moved or deleted. It can also hide which assemblies this page really depends on. One risk is that a type this file uses comes from one of the dropped namespaces, including the kernel types that must now resolve under Valdera.Kernel. Only a build will show that, so compiling is the main check, together with opening the CICE report page to make sure it still loads.